Setting an active profile through a factory always replaces whatever active profile the entity already has. Some callers only want to supply a default profile when none exists yet, without clobbering one that was set earlier. Existing callers must keep today's overwrite behavior.

Right now SetActiveProfileEntityByFactory always forwards to SetActiveProfileEntity with null stroking parameters, the given factory and the evaluate flag, so any existing ActiveProfileEntity is silently replaced. Callers that only want to fill in a missing profile would have to check ActiveProfileEntity themselves before every call. I'd rather put that check in one place: an optional overrideProfile parameter that defaults to true. When it is false and ActiveProfileEntity is already non-null, the method returns early and does nothing. I'm also giving evaluateLinearentity3d a default of true, which matches what the nearby overload passes, so new callers can omit it.

Because both new parameters have defaults, existing call sites compile unchanged and behave as before. When the entity has no active profile, overrideProfile=false acts exactly like today. The new callers in other files still need wiring. Tests should pin three cases. With an existing profile and overrideProfile false, the profile stays and nothing is re-evaluated. With an existing profile and the default, it is replaced. With no profile and overrideProfile false, the profile is set.